The production authorisation contract, IAuthorisationApi, sits in a Container.Core.Tests.Licensing namespace. So package management code, such as UserAuthentication, refers to a namespace that looks test-only for a real production dependency. The interface should live with the other Container.Core licensing abstractions, and its consumers should refer to it there.

Right now UserAuthentication keeps a field of type Container.Core.Tests.Licensing.IAuthorisationApi and takes that type in its constructor. It uses it next to a plain IUserInteractionService, an API audience and a billing client id. The interface has a single member, AccessToken, and it is declared in its own Tests.Licensing namespace block in the same source file as the other Container.Core.Licensing interfaces. Nothing about it is test-specific, so the namespace looks like a misplacement. It also makes production code look as if it depends on test scaffolding.

I'll move the declaration into Fennetia.Container.Core.Licensing with the same signature and doc comment, and drop the old namespace block completely. I won't keep a forwarding alias, which would only leave the odd name around. Every reference then has to be updated: the fully qualified field and constructor types here, and the using directive in the authorisation client that implements or consumes it. I still need to search for any other references, such as DI registrations, mocks or test code that use the old namespace. A compile across the solution is the real check. A test only needs to confirm that UserAuthentication still builds with a double of the relocated interface and behaves the same.